Reading the parameter list from a DE90 device can fail or fill in wrong entries when a received parameter does not go through the usual item-creation path. The object's data-valid state also does not reflect whether the read began with usable data. Both should be correct.

In the receive routine, `result` is combined with `parameterCount > 0` before the progress bar maximum is raised, but `DataValid` is never set from that outcome. Callers probably rely on `DataValid` to know whether the parameter data can be used, so I set it from `result` at that point. In the parsing loop, a fresh `DE90_ParameterItem` is only built from `define` inside one branch. In the other case `item` is never assigned there, yet the code goes straight on to write `item.ParameterType` from `rx_bytes`. That either dereferences null or reuses an item from an earlier iteration.

I add an else branch that asks `pDef.NewParameterItem` for the item by its `DE90_PARAMETER_LISTE` index. I then take `define` back from `item.ParamDefine` so later code that uses `define` stays consistent with the item. I use the definition object instead of building an item by hand, because it already knows how each index maps to a definition. The view model that reads bits with `GetBit` must also move that call inside its `parm != null` check. A test should feed a response containing an index that goes down the new path and check that the item gets its type and value. It should also check that `DataValid` is false when the parameter count is zero.